When "start all" hits the concurrency limit, the sessions beyond the limit are simply never started, so the user has to come back and launch them by hand. Sessions past the limit should instead wait their turn and start automatically as running ones finish. A waiting session should be stoppable.

In the start-all loop, the first unpaused session that meets a full concurrency limit triggers a break, so every later session is skipped for good. I want ready sessions past the limit to be marked Waiting and queued in the main view model instead. When a session finalizes, it tells the main view model to start from that queue, first in first out, while the limit allows. Continuing the loop rather than breaking also lets later sessions still be checked and queued. A queued session that no longer reports IsWaiting has been stopped by the user, so it is dropped. One that fails to run gets stopped.

That is why Stop in the session view model needs a Waiting branch. A waiting session never started, so there is no command to send to an engine. It should set the status to NotReady, reread its progress and call CheckIfReadyToStart, which probably restores the status from its last run. A test should check three things. First, with the limit reached, extra ready sessions become Waiting and start in order as others finalize. Second, stopping a waiting session restores its earlier status without writing a Stop command. Third, a stopped waiting session is skipped when the queue drains.